Two actions in this view can crash the application. If "use default parameters" is turned off and the chosen custom parameter file is missing or malformed, reading it throws an unhandled exception. Saving a height band count of zero through the compute-range button leads to a divide-by-zero when the bands are built. Both should end with a clear message to the user. Nothing should be saved or recomputed, so the project is never left half-updated.

When the compute-parameters dialog closes with UseDefaultParam false, the code calls Serializer.FromXMLFile<AlgrithmParams>(CustomParamFile) directly. Its comment already admits that a missing or invalid file throws at that point. The throw comes before PMComputingParameter is set and before SavePMTAlgrithmParams, so no state is corrupted, but the exception is unhandled. The band builder divides (RangeMax - RangeMin) by RangeLength, and its comment notes that zero throws DivideByZeroException. _btnComputeRange_Click stores whatever RangeLength the user typed without checking it.

For the parameter file, I wrap only the deserialization in a try/catch. On failure it shows a message box naming the file and returns before anything is assigned or saved. The other views that read the same file get the identical handling and message text, so the behaviour matches everywhere. For the band count, I could guard the division itself. Rejecting the value in the compute-range handler is better, though, because it keeps a bad value out of the settings file entirely: anything below one is refused with a message and an early return. That also covers negative values, which a check only for zero would let through. The comment at the division then describes the new guarantee instead of the crash. A value already saved before this fix could still reach the division, which may need a look.

Tests should cover three cases. A missing or malformed custom file shows the message and leaves PMComputingParameter and the saved params unchanged. RangeLength values of 0 and -1 are rejected and not saved. RangeLength 1 still builds bands.